Several methods in the EasyScript code put a value into a local variable only to return it, write it, or throw it on the next line. This adds noise and makes simple helpers harder to read. The code should express these steps directly, with no change in behaviour.

In this file, XmlEscape stores the result of SecurityElement.Escape in sOut and then returns it. The write path decodes a Byte[] with UTF8 or wraps a Char[] in a new String, puts the result in str, and writes it to mWriter. The buffer-to-string method also assigns the UTF8 decode of aBytes up to Position to str before returning it. None of these locals is reused, logged or inspected, so each one only adds a line. I will inline them. The same pattern exists in the script-engine code, where EasyScriptException is assigned to ex2 before the throw and a Guid is assigned to g before ToString. That code gets the same cleanup so the style matches across the project.

This is behaviour-neutral. The evaluation order and the arguments stay the same. The comment about using Position instead of Length stays, because its reason still holds. I am not changing how a null obj or an empty buffer is handled. Existing tests should pass unchanged. A quick check that byte and char arrays write the same text, and that exceptions are still wrapped, would confirm nothing changed.